The code is cluttered with casts that do nothing, such as an explicit uint on the constant 2 in the inspection area bounds check. They make the code harder to read and trigger redundant-cast warnings. I want them gone with no change in behaviour.

When the inspection view model checks whether a shape lies outside the image, it passes the right and bottom edges (shape.X + shape.Width, shape.Y + shape.Height) to InspectionCommon.Current.RoundNum. It rounds imgW and imgH the same way, to two places, and then compares them. Each of the four calls writes the precision as (uint)2. The constant 2 converts implicitly to the parameter type, so the cast only adds noise. The same kind of cleanup is going on elsewhere, for example redundant Application casts and object[] casts on PropArray.item.

Before I drop the cast, I need to confirm that RoundNum has no overload taking an int precision. If one exists, the plain literal would bind to it instead and could round differently, so I will check the overload set and not just trust the build. The comparison itself and the strict greater-than stay as they are. A test should pin down that a shape ending exactly at the image edge, or differing from it only by float noise below two places, is still not flagged as outside, while a clearly larger edge still is.